The admin product details page in AdminCP doesn't show the product. Its action takes an id but returns an empty view, so admins can't see a product's name, categories or images. Any id, even one that doesn't exist, gives a blank page. The page should show the requested product with its images and return not found for unknown ids.

Today the Details action on the products controller ignores its id and returns View() with no model. The page loads with a 200 but carries nothing about the product. That is why the smoke test can list "/AdminCP/Products/Details/1" among pages that must return OK even when no product 1 exists. I'll load the product from _context.Products with its ProductCategory and ProductCarCategory included, because the view probably shows those names. The product's images live in _context.Images keyed by RelatedId and RelatedType "Product", not on the entity. So I'll pass their ImageSrc values through ViewBag.Images. A missing product returns NotFound() so the view never gets a null model.

Because of that, the fixed-id URL has to come out of the plain 200 smoke list. Keeping it would tie the test to seed data. The view itself still needs a look to make sure it renders from the model. For the test, the edit flow that renames a product should then fetch its Details page. It should assert that the HTML-decoded body contains the new name "روغن تازه", which shows the page reflects the real, current record.